The agent code in IzixAgentMGV7.Izix.Agents still imports a model namespace through a `model` alias, plus a local utils namespace. The shared agent helpers now live in the business layer. Imports should point there so builds resolve types correctly and the agents stop depending on stale namespaces.

Right now this agent file pulls in cloud.zalvivik.Izix.Model under the `model` alias and IzixAgentMGV7.Izix.Utils. The factory file also has a plain using for cloud.zalvivik.Izix.Model. The shared agent types are probably being consolidated under cloud.zalvivik.Izix.Business.SharedAgentes. If so, keeping the old imports either leaves dead references or, where names collide, makes type lookup ambiguous. I'm swapping the Utils import for the SharedAgentes one and dropping the `model` alias here. I'm also dropping the Model import in the factory, instead of re-aliasing types one by one.

I still need to check the rest of this file, and other files, for any `model.` qualifier that relied on the alias. Each one must now resolve through SharedAgentes or the v7Model alias. The same goes for anything that came from Utils. The main check is that the project compiles without ambiguous references. Agent construction should behave the same.